Python file modifiers store the script's module name without an extension (e.g. "xDoor"), but the Python modifier editor treats its File box as a full file name. Its Open button then finds neither the .py nor the .pyc under Python\src. When the script does open, the editor shows no keyword colouring. Opening a modifier's script should find the right file and show it highlighted.

Right now Open_Click builds the path from the working directory plus @"\Python\src\" plus File.Text. For the compiled case it adds only "c". That works only if the field already holds "xDoor.py". A real modifier holds "xDoor", so neither check passes. The field must keep showing and writing back the bare name, because that is what goes into the page. So I leave the text as it is and add ".py" or ".pyc" when building paths. This applies to both existence checks, the Decompyle call, and the Form1 path in both branches. The test fixture's PythonFileMod changes to "xDoor" to match. The round-trip test expects "xDoor" in the box and writes "xDoorNew" back unchanged.

In Form1, Colour() runs in the constructor, before txtScript has a window handle. The formatting it applies is probably lost then, so the text shows uncoloured. I keep loading the text in the constructor and move Colour() into OnLoad, clearing Modified in both places so colouring doesn't mark the script dirty. The syntax file is resolved against Application.StartupPath. Under a test host that is probably not the assembly's folder, so py.syntax would not be found. AppDomain.CurrentDomain.BaseDirectory should be correct in both cases. The test opens the script "def x():", selects its first three characters, and expects Blue. That pins down both the timing fix and the syntax file lookup.